When a project's source adds to a namespace that a referenced library already declares, the symbol output leaves out all of the source's declarations inside that namespace. For example, a function Thrice in namespace Tools is missing when a library also declares Tools. These symbols should be listed, while the library's own declarations such as Tools.Twice stay out.

Today AddScope walks the local declarations of a scope and keeps only those whose Location.IsInSource is true. Namespaces are handled inside AddDeclaration, which adds the namespace and recurses into its LocalScope. The trouble is that a merged namespace seems to carry the location of whichever declaration came first. If a library declares Tools before the sources do, the namespace itself fails the IsInSource filter. The recursion then never runs, and every source declaration nested under it is dropped.

My plan is to pull namespaces out of that filter in AddScope. Any INamespaceDeclaration always gets its LocalScope walked. It is only added as a Namespace symbol when its own location is in source. Non-namespace declarations keep the IsInSource check and still go through AddDeclaration, so the namespace case there becomes dead and can go. Library members inside the walked scope still fail the check, so they stay excluded. A test should build a library declaring Tools.Twice, compile a source adding Tools.Thrice against it, and assert that Tools.Thrice.x appears while Tools.Twice does not.